Two problems in the zongyun payment integration. The callback parser drops exceptions silently, so bad callback data can't be diagnosed. After login, the shared lane-name value holds the in-lane list, so logout reports the wrong lanes. Logout should send the out-lane list, and parse failures should be logged with the raw JSON.

In the callback handler, the catch around the JSON parse is empty. A malformed payload is swallowed with no trace, and flow simply falls through to the messages that are accepted but produce no action. I want it to record ex.Message and the raw jsonData through NetWorkLog.Save, matching how this file already uses that logger. It should not rethrow, so the handler's behavior otherwise stays as it is.

In login, cnames first gets the out-lane list and is assigned to pkg.lane_name. It is then overwritten with the cIOType=1 query for pkg.in_lane_name. SDKLogout later sends cnames as lane_name, so it sends the in-lane list. The smallest fix is to restore cnames from pkg.lane_name after the in-lane query. I could use a separate local for the in-lane list instead, but restoring keeps the code structure as it is. The comment should be updated to match. A test should log in and then log out, and check that the logout lane_name equals the login lane_name, including when no in lanes exist.